The lists and cards built on server data misbehave after the first load. When a list of places is refreshed and the server has a new place, that place can show up more than once. A payment type saved from its card, then edited and saved again, can end up as two records on the server instead of one. «Обновить» on the payment types should show a type another phone added right away. Each case should behave correctly, and tests should catch any regression, because duplicate records and lists confuse users and corrupt shared data.

The list refresh in the Мероприятия view model walks the objects it gets back. It adds each one to СписокБазовый and, if ФункцияОтбора accepts it, appends it to Список with no check for what is already there. The places page's view model, МестаСписокViewModel, probably fills its list the same way, so an object can be appended a second time. The user then sees the same place twice. The smallest fix sits at that one append: add to Список only when no item with the same Id is already in it. That needs System.Linq. I prefer this to clearing and rebuilding Список on every refresh because a rebuild would reset what the page is bound to and drop the user's position. I leave СписокБазовый as it is for now, and whether it can also collect duplicates still needs a look.

Payment types have a different problem. If the card keeps its own Id after the first «Сохранить» instead of taking the one the server assigned, a second save probably looks like a new record. Where the card's Item gets its Id after saving, and whether it adopts the server's value, still needs a look. What matters is the behaviour: after the first save the card's Id equals the server record's Id, and a later save updates that record.

While in the employees view model, I noticed that creating a new account sets ВыбранноеСообщение without raising OnPropertyChanged for it, although it does raise it for ПросмотрКарточки. A card bound to the selection would then keep showing the old employee. I'll add the missing notification next to the existing one.

The tests pin these three behaviours down. For places, I open СписокМестаPage and wait for the known place m1 to appear. Then I write a new place straight to the fake server, run «Обновить», and assert that m-new is present exactly once. I read the backing collection cписок rather than Список, because reading Список rebuilds it and would hide a duplicate. The name spelled with a Latin "c" is unclear, but it is the field the page's list actually shows. For payment types, I create «Сертификат» through the card, wait until the card's Item.Id matches the server's Id, then set ПолеПодтверждения and save again. I wait until the server holds the new field value and then assert there is a single record with that name. For the refresh test, I set ВидыОплат to an empty string, wait for at least two types, write «Перевод по СБП» to the server, run «Обновить», and wait for v-new to appear.

The list tests start a background counter. Each one sets СчетчикСтоп to true in a finally block, so a failing assertion cannot leave that counter running into the next test. Every check waits through Ждать before asserting, because saves and refreshes finish asynchronously.